Manager access in the boss and enemy scripts is noisy. Every call to a shared manager spells out the singleton wrapper, as in TSingleton<SpawnMgr>.S or TMonoSingleton<EffectControl>.S. The caller also has to remember whether a manager is a plain or a MonoBehaviour singleton. This makes long lines like the hp formula hard to read, and it ties gameplay code to how each manager is implemented. I want these scripts to reach each manager simply as SpawnMgr.S, LevelMgr.S, EventSystem.S and so on. Gameplay behaviour must stay exactly the same.

This boss script's InitBoss works out a per-enemy hp (m_T1Hp) from SpawnMgr's damage for the next wave, the first enemy table entry's hit count and PrestigesMgr's difficulty factor. Its damage handler pays out coins through SpawnMgr. On death it sets LevelMgr's state to Die and, after a 2-second delay, recycles itself through GameObjectPoolMgr, plays a firework through EffectControl and a sound through AudioMgr, sends DestoryAllEnermy over EventSystem and completes the level. The split routine spawns normal enemies through SpawnMgr. Every one of these calls goes through TSingleton<T>.S or TMonoSingleton<T>.S, so the wrapper type is repeated at each call.

The need is readability and less coupling. Call sites shouldn't care which singleton base a manager uses. The manager classes probably derive from those generic bases, and C# lets an inherited static member be reached through the derived type. So SpawnMgr.S should probably resolve to the same instance that TSingleton<SpawnMgr>.S returns. I still need to check each manager's declaration to confirm that S is reachable this way and returns the same object, and that nothing on the derived type hides it. If it holds, the rewrite changes no behaviour: the same instances, the same order of calls, the same arguments.

The other option is to cache each manager in a field, or to wrap them in a local helper. That adds state and lifetime questions for pooled objects, which are reused across lives. Writing Type.S directly is the smallest step and keeps the lazy lookup exactly where it was. It also has to be applied the same way across every script that touches these managers: the healer boss, its healing sub-boss, the enemy base class and further files. Otherwise the codebase ends up with two styles. I'll leave the logic alone, including the second identical damage lookup in InitBoss. That is outside the scope of a pure access rewrite.

One edge case is name resolution. EventSystem is also the name of a Unity type in UnityEngine.EventSystems. If any file imports that namespace, EventSystem.S could become ambiguous or fail to compile, so I need to check the using directives. Another is the timing of TMonoSingleton-backed managers such as EffectControl and GameObjectPoolMgr. They are called inside the delayed lambda and during recycling. Since access still goes through the same static property, any creation-on-demand or teardown behaviour should be unchanged, but that is worth a quick look.

For testing, the project should compile with no ambiguity errors. Then a run-through should confirm identical behaviour. Splitting bosses should spawn normal enemies with the same hp. Coins should still appear on hits. Killing a boss should still freeze the field, fire the effect, sound and DestoryAllEnermy event, and complete the level after the delay. Healer sub-bosses should still heal the main boss through the GiveHp event.